The test class for the configuration view has a test that drags several soft menu items at once between the menu list and the park list, and within one list. The lists are single-select in the designer, so the test turns on multi-select itself and checks a situation users cannot reach. It also reaches into private members by name and depends on on-screen item positions, so it breaks whenever the view is refactored or laid out differently. This test and its helpers should go, leaving the remaining configuration tests as they are.

The test class has a helper, Drag, that sets MultiSelect to true on the source list and selects the named items. Through reflection it writes the private lvDDSource field of CtlConfig. It then builds a DragEventArgs at a screen point from PointToScreen and invokes the private SoftMenu_DragDrop handler through reflection. Three more helpers support it: On picks a point inside an item's Bounds, Below picks a point near the bottom of the client area, and Texts lists item texts, optionally sorted. DraggingSeveralSoftMenuItemsMovesThemAll clicks btnAdvToggle, checks the starting contents of lvSoftMenuB and lvSoftMenyPark, and then runs four drags: onto an item of the other list, onto empty space of the other list, onto empty space of the same list, and onto an item lower in the same list.

The trouble is that this exercises something the form does not offer. The doc comment says so plainly: the lists are single-select in the designer, and the test enables multi-select only so it can drag several items. A test of behaviour no user can trigger adds upkeep without protecting anything real. It is also tied to internals. The field and method names are plain strings, so renaming either one fails at run time, not at compile time. Its results depend on item bounds and screen coordinates, which probably vary with layout, fonts and how the test host creates the window handles.

I considered keeping the test in some rewritten form, say by dropping the multi-select part and dragging one item at a time. But I would still need the reflection into lvDDSource and SoftMenu_DragDrop and the coordinate arithmetic, which are the fragile parts. Single-item reordering is either covered elsewhere or belongs in a test built around a cleaner seam. That needs a separate look, not a patch to this one. So I am removing the test together with Drag, On, Below and Texts, since nothing else uses them.

With those helpers gone, System.Drawing is unused, because Point and Rectangle appeared only there. System.Linq is unused too, since Cast, Select, Single, Contains and OrderBy were only in the helpers. Both usings go. System.Reflection stays for now, because BindingFlags was used in Drag and other tests in the class may still need it, so I should check it still compiles cleanly and is not left unused. System.Windows.Forms, System.IO and Tiger.Properties stay, because the remaining tests use ListView, Button, File and Path. The units and event-threshold test before this one and the fact after it are unchanged.

There is no new behaviour to test. What matters is that the remaining configuration tests still build and pass, and that the Find and Control helpers used elsewhere are not affected. If the multi-item drag handling in SoftMenu_DragDrop becomes dead code once multi-select is truly impossible, that is a separate cleanup in the view, not part of this one.